The test suite does not cover two things users rely on. Selecting more days than the options allow should show only the configured number of columns. Control-clicking a selected day should drop it so the next one scrolls into view, and a plain click should go back to a single day. A new appointment cancelled with Escape, or left blank, must not be saved. Regression tests for both are wanted.

Two behaviours have no test yet. The first is how the month selection feeds the day view. I select eight consecutive days starting 2031-03-03. I expect the day view's DaysToShow to equal needle.Define.Options.DaysToShow, and the eighth day's slot rectangle to be empty. I also pin the status bar text "No hay citas señaladas." so an empty selection reports itself correctly. Then I control-click the first day. The month's SelectedAppointments count should drop to 7, the first day's slot should disappear, and the last day's slot should appear. The name SelectedAppointments is unclear for what is probably the set of selected days, but it is what the month view exposes. A plain click on the last day should collapse the view to one column. Comparing against the option rather than a literal keeps the test valid if that default changes.

The second test is about cancelling a new appointment. I click the 10:00 slot on Day1, type "Ana" and press Escape, then type a single space. Neither the cancelled edit nor a whitespace-only entry should leave an appointment, so the slot lookup should return null and the form's Appointments should stay empty. Both tests only use helpers already in this class, so no production code needs to change.